In the swing recording flow, the field holding the swing quality evaluator is called `evaluationSystem`, even though it holds a `SwingQualityEvaluator` taken from the `SwingEvaluationSystem`, not the system itself. Readers mix the two up. The field's name should say what it actually holds, and behaviour should stay exactly the same.

The class caches three collaborators in its setup: `recordingSystem` and `storageSystem` are real systems fetched through `Main.GetSystem`. The third, `evaluationSystem`, is different. It is typed `SwingQualityEvaluator` and is assigned from the `QualityEvaluator` property of `SwingEvaluationSystem`. Because of the name, it reads like a peer of the other two system references, and someone could easily think `evaluationSystem.Evaluate(swingData)` calls into the evaluation system when it really calls the quality evaluator. I'm renaming the field to `qualityEvaluator` so the name matches its type and where it comes from.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in setup, and the `Evaluate` call where a valid swing is finalized. I'll search the file for any other uses of the old name. No other files need to change, and there's no behaviour to test beyond the code still compiling and the existing tests still passing.